The check-call diagnostics logging wraps its header lines in string.Format with an explicitly passed empty object array, even though those strings have no placeholders. This is noise that makes the logging harder to read. The headers should be tidied with no change to the trace output.

Within the trace methods, the "#4 CheckCallSchedule:" and "#3 LogCheckCallBasic:" headers go through string.Format with Array.Empty<object>() supplied by hand. Neither string has a format item, so the extra argument does nothing. The same kind of cleanup is being done nearby: redundant casts in the collection indexers, redundant DateTime casts around GetDateTime, and a duplicate CCS_ID assignment. I'm keeping this change the same size. I'll drop the explicit empty array and leave the string.Format call as it is. Removing string.Format entirely would be tidier. I'm still keeping the call, because it matches the other Trace.WriteLine lines in the file and keeps the edit small.

String.Format with only the format string still returns the same text, since there are no braces to parse. The trace output stays identical. The TraceVerbose and TraceInfo checks, the indentation, and the missing null check on checkCallBasic are all untouched. A test could capture the trace listener output and assert that both header lines are byte-for-byte the same as before.